The paste logic in the Modbus query editor's view model is hard to follow. Its local names give no hint of their meaning. `copy` holds a row count, `maxQueryTapped` and `QueriesTapped` stand for copied query numbers, and a `DTMddData` local is declared at the top only to hold one call result at the end. A redundant `(int)` cast also sits in the total-query calculation. I want these names and forms to say what they mean, so the next person reading or changing paste behaviour can follow it. Paste results, numbering and notifications must stay exactly as they are.

The paste handler has two branches. A single-query paste looks at the group it targets and counts that group's rows into a local called `copy`. It runs `ValidateAddQuery(false)`, and if validation passes and the count is greater than 1 and less than 6, it looks for the QueryNo 0 row. A group paste takes the highest distinct QueryNo among the copied rows of `CopiedQueryGroupNo`. It loops from 1 up to that number and calls `SupportPasteQuery` with each number's rows, even when the collection is empty. After either branch it refreshes the total, builds parameters with `GenerateQueryParameter()`, stores them in `DTMddData` and passes that to `SendNotoficationQueryUpdate`.

Nothing here is broken. The problem is readability. `copy` sounds like a copied object, but it is a count of rows in the target group. `maxQueryTapped` and `QueriesTapped` have names whose meaning is unclear, and they are really the highest copied query number and the loop's current copied query number. `DTMddData` is declared far from its one use, which makes it look like state that lives across branches. In the total-queries loop, `CurrentGroupQueriesNo` is already an `int`, so the `(int)` cast is noise.

I'll rename `copy` to `groupRowCount`, and `maxQueryTapped`/`QueriesTapped` to `maxCopiedQueryNo`/`copiedQueryNo`. I'll drop the `DTMddData` declaration and pass the result of `GenerateQueryParameter()` straight into `SendNotoficationQueryUpdate`. I'll remove the redundant cast. I considered a deeper restructure, such as pulling the two paste branches into their own methods, but that would move behaviour and make review harder. Plain renames keep every comparison and call order intact. I'm leaving the misspelt `SendNotoficationQueryUpdate` alone too, because renaming it would spread into other files. The sibling view models get the same treatment: `Added_data`/`remove_query`, `count1`, `finalobj` and a `(bool)` cast on a dialog result are renamed or simplified there. They also lose a pointless `new ModbusQuery()` that was immediately overwritten and a needless temporary for the tree-view selection.

Edge cases to preserve: the bounds stay `groupRowCount > 1 && groupRowCount < 6`, and validation still runs before the count check. The loop still starts at 1 and includes `maxCopiedQueryNo`. The scroll message is still sent on each iteration. Inlining `GenerateQueryParameter()` keeps it after `DisplayOfTotalQueries()` and before the cursor reset, so the order of side effects does not change. `DTMddData` has no other use in the method, so removing it changes nothing.

I need to make sure no new name clashes with another local or field in the same scope, and that comments mentioning the old names are updated, as they are in the group-count code. Since behaviour is meant to be identical, no callers change.

Tests should pin down paste behaviour rather than names. A single-query paste into groups with 1, 2, 5 and 6 rows should show the QueryNo 0 handling only for the 2 to 5 range. A group paste whose copied query numbers have a gap should still produce a call for the missing number with an empty collection. After any paste, exactly one query-update notification should be sent, carrying the regenerated parameters. The total-query count should match the sum of each group's highest QueryNo.